Many source files in the Compta Générale modules carry using directives for namespaces they no longer reference. These include Balances consultations, écritures and rapprochements. The clutter hides real dependencies and produces IDE warnings. Clear the unused imports so each file declares only what it actually uses, with no change in behaviour.

This file in the Balances consultations namespace imports several Lanlavik.Windows namespaces it does not touch: Data.Formatters, Windows.Controls, Security and Security.Protections. The remaining imports are Compta.Common, Windows.Data, Data.PropertyDescription, Windows.Host and the Balances and Ecritures.Enumerations namespaces, and they probably cover everything the class references. The stale ones most likely survived earlier refactors. I am removing only directives with no type resolving through them. I am not reordering or consolidating the rest, so the cleanup stays mechanical and easy to review alongside the same sweep in the écritures, listes, virements and pointages files.

The risk is an extension method or attribute that resolves quietly through a removed namespace. A Security attribute or a formatter extension would not show up on a plain read. So the test is simply that the solution still compiles without new errors and behaviour stays identical. Any XAML or generated partials that share these namespaces still need a look to confirm they don't depend on the C# imports.